When the reward at the end of a mission levels the player up, the perk cards are dealt over the mission results screen. A submit pressed while the cards are showing also reaches the hidden results screen behind them and advances it. The flow then breaks: the results and end screens can be skipped out of order, and the game can end up on the map with the vehicle not driving. A submit while the cards are still being dealt should do nothing. A submit after that should pick a card. Only then should the results and end screen take input. The game should then run on the map normally.

Today `UIMissionCompletePlayerSummary.OnKeyPressed` only filters on the key. Any completed click of `MenuSubmit` advances it, even when a level up's `PerkSelection` screen has been pushed over it and has it hidden. So one submit meant for the cards also goes to the results underneath. I want the summary to ignore the press when it is not `isActiveAndEnabled`. It is hidden exactly when something sits on top of it, so the guard keeps the fix local to the screen that misbehaves. The other route would be to make the cards consume the input or to have the summary query the UI stack's top. That would need changes in more places to cover the same case. The edge case I care about is a press while the cards are still being dealt and `stopInteraction` holds. That press should pick nothing and should also leave the results alone, and the guard covers the second half.

This also affects the previous-perks test here. Its comment says the skill perk card was "picked for him when its time is up", which suggests the recorded session used to wait for the cards to time out. With submit now picking the card cleanly, the scenario is played with submit picking the card. The input recording probably has to be re-recorded, and every frame checkpoint moves earlier: MissionComplete at 2175, GameOver at 4922, the Boot scene after leaving it, PreviousPerks, and joining DefendSupplies at 5652. I'll update the comment to "the card picked by submit".

The assertions otherwise stay the same. One skill perk is granted after the black gate mission. The session ends with the save holding `mTotalSessionTime`. The next map offers exactly that perk. Afterwards no players have perks pending, and the player has perk level 1 in `Mission_DefendSupplies`. Separately, a black-gate test should check three things: a submit during dealing picks nothing, one after picks a card (Vampire), and after the results the game is unpaused and the tank actually drives down.